The grader for exercise 1-5-6 compares the wrong SmartArt elements. Inside the loops over each shape's fill descendants and shape styles, it reads every entry using the outer shape index instead of the loop's own counter. So it checks one element over and over, or the wrong one, and never looks at the others. A work whose fill colours or line or effect style references differ from the answer can then pass. The grader should compare each fill colour and each shape style of a shape with the matching one in the answer, in order.

The method walks the shapes of the two SmartArt drawings with `i`. For each shape pair, it counts the fill descendants, `Shape1SF` and `Shape2SF`, and returns False if the counts differ. Then a loop over `j` is meant to compare each scheme colour, but the body indexes `Shape1SF(i)` and `Shape2SF(i)`. The shape-style loop has the same fault: it runs `j` over `Shape2ShapeStyles.Count` and then reads `Shape2ShapeStyles(i)` and `Shape1ShapeStyles(i)` for the `LineReference` and `EffectReference` index values. The inner counter is never used. The inner data is indexed by the outer shape position, so which entry gets compared depends on where the shape sits, not on the iteration. Depending on how the indexed access behaves past the end of the sequence, `i` may also go beyond the collection's count.

The fix is just to index with `j` in both inner loops. I'm not restructuring it, for example by zipping the sequences, because the count check and the loop bounds already express the intended pairing. The shape-style loop still only runs to `Shape2ShapeStyles.Count` and does not compare counts first. If the answer has fewer styles, `Shape1ShapeStyles(j)` may fail. That is worth a look, but it is outside this fix. The null checks and the `.Val.Value` accesses stay as they are. A null `SchemeColor` from `FirstOrDefault` would still fail, as before.

A test should build a drawing with at least two shapes, each having several fills or styles where only a later entry differs from the answer. The grader must reject that work and still accept the answer itself. This matches the chapter-1 test pattern of answer passes, mistake fails.